On a Sunday, the "thisWeek" filter also returns items from the previous week, because the week it uses starts seven days back instead of today. "This week" should always begin on the latest Sunday, today when today is Sunday, for both capture-time and touch-time filters.

The touch-time clause compares the local date of touchTime against date('now','-7 days','weekday 0'). SQLite's weekday 0 modifier moves forward to the next Sunday, or stays put if the date is already a Sunday. Midweek, seven days back always lands after the previous Sunday, so it rolls forward to the right one. On a Sunday, though, seven days back is itself a Sunday, so the modifier does not move and the week starts a full week early. Going back six days fixes this. From any day, six days back is no earlier than the day after the previous Sunday, so weekday 0 then reaches the latest Sunday, or today when today is Sunday. On a Saturday it lands on that week's Sunday directly.

I am keeping the single date() expression and only changing the offset. That is the smallest change, and it keeps the comment's explanation true. The capture-time builder uses the same expression, so it needs the same fix, or the two filters will disagree on Sundays. The existing 'now' behaviour and the '+31 years' shift stay as they are. A test should run each builder's date expression in an in-memory SQLite, with 'now' replaced by a fixed Sunday and by a midweek day in the same week. It should assert that both give that Sunday.